The Modbus tests only ever exercise the serial line with one parity setting, opened once. We have no check that closing the port and reopening it on the same line, with even or with odd parity, still gives working Modbus reads. A test should open the line twice with each parity, answer a holding-register read each time, and confirm the value comes back.

The test class starts socat in its constructor and links two pseudo-terminals under cartella. The path of the first one, "a", exists only as a local variable inside New. The existing tests keep the port open through ser and check that the clsModbus calls, such as Write_Single_Register, get an answer, with the reply played back by Gioca. To reopen the line from a test method I need that path at class level. So I move it into a read-only field, linea, built from cartella and "a", and have the constructor use the field. The "b" path stays a local, because nothing else needs it.

The new fact loops over Even, Even, Odd, Odd. Each pass calls Serial_Close and then Serial_Open on linea at 9600 baud, 8 data bits, one stop bit, timeout 300 and no handshake. That covers switching parity and also reopening with the same parity straight after a close, which is where a port left half-closed would show up. Each pass plays back a function-3 reply of two bytes carrying 7 and asserts that Read_Holding_Registers(5, 1) returns {7}. Calling Serial_Close on the first pass, when the port may already be open from setup, should be harmless, but that needs a check. The pty does not enforce parity, so the test shows that the open and close cycle and the framing still work. It cannot show the parity bits on the wire.